In CoordinatorDisplayMessageSource, the local that holds the status text is called `message`. Yet it sits right next to the message list and the `MapMessage(DisplaySyncMessage message)` parameter, so readers take it for a sync message. It is really the placeholder shown when there are no messages. The name should say that, so the mapping reads correctly.

The state-to-snapshot mapping deconstructs a switch on `state.Status` into `(isOffline, message)`. Online gives false and "暂无留言", Offline gives true and a local-cache notice, and any other status falls through to syncing text. That string is passed as the last constructor argument after the mapped `messages`, the server-adjusted time and `isOffline`. The name `message` is easy to confuse with `messages`, the `DisplaySyncMessage` type, and the parameter of `MapMessage` below. Since this text is the empty-state line, I'm renaming the local to `emptyStateText`. A comment or a wrapper type would not help more than a plain name does.

This is a rename only. The switch arms, the strings, the fall-through for unknown statuses and the argument order stay the same. The constructor's parameter name probably deserves a look for consistency. Nothing else needs to change. I'm making similar naming cleanups in the coordinator, quote catalog and page engine. Existing tests should pass unchanged. A test that checks the text for each status would pin it.